The dialog's success and error lists render their messages with an older adapter, so they look different from the shared messaging-center result display used on the final screens. Both lists should show results in that same shared format, so users see one consistent presentation of request outcomes.

The SuccessList and ErrorsList property setters each build a fresh RequestResultMessageAdapter from the incoming collection, then toggle visibility by item count. For ErrorsList the setter also switches the height between a capped ViewHelper.DpToPx(100) when there are more than three items and WrapContent otherwise. The messaging center's shared adapter is probably what the final screens already use, so pointing both setters at FinalScreens.MessagingCenter.ResultDisplayAdapter is the direct fix. That is better than restyling RequestResultMessageAdapter to imitate it, which would leave two adapters to keep in step.

The visibility and height logic stays as it is. I need to confirm that the new adapter accepts the same collection type and copes with a null value, since the setters already allow for null through value?.Count. Its row layout should also still fit inside the 100 dp cap. If nothing else uses RequestResultMessageAdapter it can probably go. A test should set zero, two and four items and check the adapter type, the visibility, and the list height.